The license-manager server fixture in the Forms tests only works under Mono. Before it starts the stub server, it reaches into private runtime members to point the test domain at this assembly's App.config. Under the Microsoft .NET Framework those members do not exist, so the fixture fails during setup and none of its tests run. The fixture should keep working on Mono and should also set up cleanly on .NET, so the suite can run on both runtimes.

Right now the fixture setup always runs the Mono-specific reflection. It calls the non-public getSetup method on AppDomain to get the AppDomainSetup and sets its ConfigurationFile to this assembly's location plus ".config". It then takes the private static configSystem field of ConfigurationManager and sets its private cfg field to null, so the already-read configuration is dropped. All of this uses Mono's internal names. On .NET Framework, GetMethod("getSetup") and GetField("configSystem") probably return null, and the chained Invoke or GetValue then throws before the client section is ever read. The fixture already checks Type.GetType("Mono.Runtime") to decide whether to launch the stub through "mono", but it does that check only after the config hack.

I'll compute the mono flag once, at the top of setup, run the reflection block only when it is true, and have the later ProcessStartInfo reuse the same variable. That keeps a single runtime check. I could instead null-check each reflection step and skip whatever is missing. That would hide a real breakage if Mono ever renamed those members, though, and the comment makes clear the hack exists only because of how the runner behaves under Mono. Whether the runner already loads this assembly's App.config under .NET still needs a look. If it doesn't, GetSection("system.serviceModel/client") would return null and setup would fail later with a less obvious error.

A test should pin down that the fixture sets up on both runtimes. The LicenseManagerService endpoint should resolve to a port, and Host should become "127.0.0.1:" plus that port. On Mono the stub should still be started through "mono" with the exe path quoted ahead of the port, and on .NET the exe should be run directly.